The options window has no button that opens the in-game support form. Players can reach the app URL, send an email or rate the app, but they cannot open the form that sends a support message or a promo code. Add that button to options. Messages sent from it should carry the project name in their title, as the existing email button's do.

This builder fills the options window through helpers. Toggle<UIEcButtonHelpers> adds the helpers switch. Small<T> adds the small buttons: UIEcButtonOpenUrl gets config.GetAppUrl(), UIEcButtonSendEmail gets "[" + config.ProjectName + "]" as AddToTitle, and UIEcButtonRateApp is set to RateNow without a menu reload. None of them opens the EmailInput window, the form with the sum question that sends mail or a code. So there is no way to reach that form from options.

I'll add one more Small<UIEcButtonOpenWindowMail> named "ButtonMail" next to the send-email button. I'll set its MailAddToTitle to the same project-name prefix so support mail keeps the tagging convention. I'm reusing the Small helper rather than hand-building a GameObject so it matches its siblings. The name "ButtonMail" matters because the new promo tests click Options + "ButtonMail" after opening options from the map. A test should check that this opens EmailInput with the send button still disabled. It should then answer the sum and check that typed mail or a code is sent.